Each settings group copies its native options in `Assign` through a different per-group entry point. PageGrid uses `OptionsAPI.SelroLia_Configuration_OptionsAPI_PageGrid_Assign`, other groups use `SafeNativeMethods`, `Module1` or `Methods`, and some of those names are unclear. PageGrid and the other groups should all copy native options through one consistent path, without the extra reflection import, so `Assign` is uniform and easier to maintain across groups.

Today `PageGrid.Assign` casts the source's native options to `NativeSettings.PageGrid*` through `GetCastedOptionsWithException(false)`. It then calls the group-specific `OptionsAPI.SelroLia_Configuration_OptionsAPI_PageGrid_Assign` with the target pointer and refreshes the managed parameters with `ApplyToObjectParams`. Every group has its own such export, and that is the inconsistency. I will route the copy through the shared `NativeSettings.Assign`, which is overloaded on the pointer type. For that, the target pointer has to come out strongly typed. I will add an internal `GetCastedOptionsWithException(bool writable = true)` that returns `NativeSettings.PageGrid*` and forwards to the generic `GetCastedOptionsWithException<NativeSettings.PageGrid>(writable)`. Overload resolution then picks the PageGrid copy.

The `SelroLia.Reflection` using should probably become unused here, but I still need to confirm nothing else in this partial class depends on it. The same change goes into PageProperties, Annotations, Save, RenderOptions2D, Performance3D, Compatibility and SheetList, while Windows only switches its copy call to `NativeSettings.Assign` and keeps the generic `GetCastedOptionsWithException<OptWindows>()`, and the remaining groups still need a look. The existing explicit cast on the source pointer stays as it is. A test should check two things. First, after `Assign`, the target's native fields and managed parameters equal the source's. Second, a disposed source still throws before the target is written.